The property search in the PROActive manager dialog walks the scene with the same hand-written first-child/next-child loop that the scene tree, the element list and the assembly expansion each repeat. Each copy is a separate place for the walk to go wrong. The search should list the same top-level elements and assembly children as the rest of the dialog.

Right now the search handler casts m_cIZBaseApp.ActiveDoc to IZSceneDoc and loops GetFirstChild/GetNextChild on it, calling AddByProperty for each top-level element. AddByProperty recurses into assemblies the same way when bAssembly is set and bAssembliesAsParts is not. GetNextChild takes no argument, so it probably advances a cursor held by the parent. If so, that cursor must not be disturbed while AddByProperty runs for the current element. The dialog now gets SceneTopElements and ChildElements, which collect the children into a list before any work is done. The scene tree, GetAllSceneElements and AddElementAndChildren already move to them. I use the same helpers here rather than keep a private copy of the loop, so every walk in the dialog shares one definition of scene order.

Behaviour should otherwise stay the same. An empty scene or an assembly with no children gives an empty list, just as the loop stopped at Nothing before. The assemblies-as-parts rule is untouched. Because the list is a snapshot, elements added to or removed from the scene during the search are not picked up. A test should compare the search hit count, lblSearchStatus, against a known scene with nested assemblies. It should cover both with and without bAssembliesAsParts.